Checking whether an item ID list sits under the Network folder leaks the temporary partial list on every call. Comparing a list against a special folder that failed to load (null) also misbehaves instead of simply reporting "not equal". Concatenating onto an empty/invalid list gives a wrong size. These cases should work cleanly without leaks or bad comparisons.

The network-check property builds a partial list with GetPart(0, 1), compares it to the result of TryGetSpecialFolder(ShellFolder.Network), and returns without disposing the partial list. That leaks a native PIDL each time it runs. I'll wrap it in a using block. The "Try" prefix suggests TryGetSpecialFolder can return null, and Equals currently forwards straight to CompareTo. What CompareTo does with null needs a look, but the intent is clear: a missing special folder should equal nothing. So Equals returns false for null before comparing. Putting the guard in Equals rather than at the call site covers every caller.

In the concatenation path, bSize1 always has 2 subtracted to drop the terminating zero. When this list IsInvalid, its measured size probably has no terminator to drop, so subtracting 2 can produce a negative size or a truncated buffer. I'll subtract only when the list is valid. Tests should pin down Equals(null) returning false, the network check returning false when the network folder is unavailable, and appending to an invalid list producing exactly the appended list.